With "-mode M", CMail does nothing at all. It prints nothing, reports no error and sends no message. It should send an MMS to the "-rec" recipient with the "-body" text and every "-att" file attached. The MMS should go through the account given by "-email", or through the phone's MMS account if none is given. If the recipient is missing, it should fail with the same message that SMS mode gives.

Right now the "M" case in the mode switch is just a break, so any parsed body, recipient, attachments and eAccount are thrown away. The SMS path already has two habits I want to keep. It treats a missing body as blank, and when recipient is null it prints "Error...No Recipient...Exiting" and returns. I'll do the same here so both modes behave alike. A missing body becomes "". A missing recipient gives the same error and returns before anything is built.

An MMS is really an EmailMessage sent through a messaging account, so I'll build one, add the recipient, set BodyText, and add an Attachment for each entry in attachments. With no "-att" switches, attachments probably just comes through empty, but that needs a check. I'll then send it via eAccount, falling back to "MMS". Tests should check the attachments and the named account, the defaults when body and "-email" are omitted, and that a missing recipient still errors even when "-att" is present.